Downloading a remote folder through the date-range overload of DownloadDirectory, with the flag passed as false, is not pinned down today. A range from DateTime.MinValue to DateTime.MaxValue should still bring down every top-level file, but should not create or fill the "sub" folder. Users who filter by date need predictable, non-recursive results.

The existing test copies the "/tree/copy" tree with the plain DownloadDirectory and checks that nested files such as sub/deeper/low.txt arrive. Nothing checks the overload that takes a date window and a boolean. That overload probably builds on the date-filtered GetDirectoryListing, which leaves directories out unless the boolean asks for them. If so, false should mean only files, and with the widest possible window every top-level file should match. I still need to look at how the overload turns the flag and the listing into local folders, and whether it creates empty subfolders along the way.

I'll add the check to the current test, since "/tree/copy" is already on the server with known contents. I'll download into a fresh FtpServer.TempDirectory so the earlier target cannot mask a missing file. The test should require that copy/top.txt exists and that copy/sub does not. The full MinValue..MaxValue range keeps clock and timestamp precision out of the result. The size-range listing should follow the same rule about leaving out directories.